Several FireViews files import namespaces they never use, among them GeneralScreens.DesignConditionsView, EquipementSizeView, SectionAndVariables, FireViews.FireView, Infrastructure.Services and CommonScreens. These imports add noise and tie the module to namespaces it does not depend on. Clean them up so each file imports only what it uses, and keep the build green.

This file in BelneLia.EDR.Modules.FireViews imports several namespaces that nothing in it references. From GeneralScreens there are DesignConditionsView, EquipementSizeView and SectionAndVariables. There are also FireViews.FireView, Infrastructure.Services and Infrastructure.CommonScreens. The same pattern recurs across sibling view models in the module. It probably comes from copying the header between files, and it makes the module look coupled to screens it never touches. I'll remove the unused directives. I'll keep Infrastructure, DataAccess, Events, CommonViewModel, the DataGrids namespace, System.Windows and System.Windows.Input, because the file may still use types from them.

The main risk is ambiguity. A removed namespace might still supply a type or extension method under a name I didn't spot, and only the compiler will catch that. Related files also move to BasicDataTypes.ControlHorizontalAlignment instead of HorizontalAlignment, probably to avoid a clash with System.Windows.HorizontalAlignment. This file also imports System.Windows, so any such reference here needs a check. There is no behaviour to test. A clean build of the module is the check, plus a quick smoke run of the fire views.